On the main menu, once the quit dialog is open, tapping its Yes button does nothing: the invisible button drawn over that area takes the click, and the quit overlay is skipped for that event. Quitting from the menu should work on the first tap. The menu's screen size should also be read when the menu starts, not when the component is constructed.

In Menu, SW and SH are set by field initializers from Screen.width and Screen.height. That means they are read when the component object is built, not when the scene is running. I move both reads into Start, ahead of the ad calls. I do not re-read them in OnGUI. The doc comment still warns that a later resolution or orientation change leaves the layout at the old size, so I only reword it to say the values are read in Start.

The click bug comes from the hidden button at SW*0.2, SH*0.305 with size SW*0.2 by SH*0.350. It is drawn in every state. The help and quit overlays only run when that button is not clicked. When isQuit is true, the dialog's Yes button sits under it, so every tap on Yes is consumed before the overlay code runs. I could move the dialog's Yes button, but that changes the dialog's layout. Reordering the draw calls would change how the whole overlay section behaves. Guarding the hidden button with !isQuit is narrower: it stops drawing only while the quit dialog is up, and the help window and normal menu keep it. The comment next to it needs rewording to match.

A test should open the quit dialog, tap where Yes sits, and check that the quit path runs. It should also check that the hidden button still takes clicks when the dialog is closed. Whether the help window's buttons overlap the hidden button in the same way is worth a separate look.